When the server sends a PK result, the player listed last shows a wrong score on the results screen. The server ends each message with "=", and that character stays attached to the final score. The results list should show the score exactly as sent, without the terminator.

Client reads up to 1024 bytes per Receive and decodes them with Encoding.UTF8.GetString into recTemp. The comment there already admits the server's "=" terminator is not split on, so it travels into whatever parses the message. For a PKResult payload like "B#Mira#90%C#Jonah#80=", the last field becomes "80=" and the results row reads wrong. Splitting properly on "=" would also handle reads that carry several messages or a partial one, but that means buffering and reworking how messages are handled and queued during Gaming. I'm keeping the fix small: trim trailing "=" from the decoded string with TrimEnd('='), and update the comment to say so. TrimEnd removes every trailing "=", which is probably harmless here. Reads that hold several messages are still not handled, and the updated comment needs to make that clear.

In SocialTests, after the existing PK result assertions, a test should send a second PKResult that ends in "=". It waits for the list to grow to four children and checks that the last row reads "Jonah 80".